The signal-tracking state in this indicator has misleading field names, and that makes the evaluation and drawing logic hard to follow and easy to break. The field holding the signal's label is called `bus`, the buy/sell direction flag is called `hasSignal`, and the last-drawn status and filled flag are called `buy` and `isLocked`, even though none of them means what its name says. Please give these fields names that describe what they hold, so that anyone reading EvaluateSignal or the redraw check can tell direction, name and last-drawn state apart. Behaviour, drawing and alerts should not change.

Right now the current signal is kept in four fields whose names work against the reader. `bus` holds the text passed into the signal setter and later goes to DrawSignal, SendAlert and externalSignalName, so it is really the signal's name. `hasSignal` is set from `color == System.Drawing.Color.Blue` and decides every buy-versus-sell branch: high against low in the validity loop, EvaluateLongLevel for buys, levels[4].lower against upper for the target, and " buy" against " sell" in the alert. So it is a direction flag, not a presence flag. `buy` is a SetupStatus that stores the currentStatus last drawn, and `isLocked` stores the lastFilled value from the last draw. Both are memories of the previous draw.

These names cause real confusion. A condition like `buy != currentStatus` reads as if it tests a direction. `hasSignal ? 1 : -1` looks like a presence check that somehow returns a sign. The doc comment on EvaluateSignal also says "bus equal to "DP(c)"", which tells the reader nothing. No behaviour is wrong. The code is just hard to check or change safely.

I want names that match the nearby ones. `lastDrawnBar` and `lastDrawnName` already exist, so the two draw-memory fields become `lastDrawnStatus` and `lastDrawnFilled`, and the redraw check reads as four comparisons against the last draw. `bus` becomes `signalName`, and `hasSignal` becomes `isBuySignal`. I considered `isLong`, but the alert text and the "//Buy signal" comment already say buy/sell. I'm keeping the rename purely mechanical. I could also have folded the four last-drawn fields into a small struct, but that changes structure at the same time and makes the rename harder to review.

The declarations live in the other file, so they change together with this one: the string, SetupStatus and bool field lists get the new names, and the initial values stay the same, "" and SetupStatus.Invalid. In this file every use has to follow. That means the HasSignalAt and IsBarExtreme arguments, the high/low comparisons, the entry/stop and target branches, both externalSignalName assignments, the redraw condition and bookkeeping, the DrawSignal arguments, SendAlert, the assignments in the setter, and the doc comment. I must not miss any use. Since the old names are removed, the compiler will flag anything I overlook in these two files. Other code that touches these fields still needs a look, though. Anything that reads them probably goes through the external* fields, but I'll search for each old name to confirm.

Edge cases to watch: the `bDP` test must still compare against the exact string "DP(c)". The redraw test has to keep the `lastDrawnBar > BarCount - 20` clause and the same order of operands. I should also check that no local variable or parameter in the file is already named signalName, isBuySignal, lastDrawnStatus or lastDrawnFilled, because a new field name could be shadowed by one.

For testing, behaviour should be identical. On a fixed bar series, I'd compare before and after for the DrawSignal calls (bar, price, name, direction, status, filled), the alert strings and their ±1 sign, and the external entry, stop, target, signal bar and name for both a blue (buy) and a non-blue (sell) signal, including a "DP(c)" signal. I'd also confirm that a status or filled change alone still triggers a redraw.